The authors screens refer to their permission and window modules by an inconsistent mix of names. The employee list uses a generic employee module and a generic certificate module. The batch-edit window is registered under a different module in almost every authors view: politicians, caucuses, boards and employees each use their own. This makes it hard to grant permissions per screen. It also means the same kind of window is not recognised as the same module across the area. Each employee screen (list, registration, certificates) and the shared authors batch edit should each map to one clear, consistently named module.

The employee list view checks permissions and tracks open windows through several TipoModulo values. Include, delete, grid read-only and the batch-edit gate all read Permissao.ObterPermissao(TipoModulo.Funcionario). The registration form is guarded and created under TipoModulo.FuncionarioCadastro. The certificate button is enabled from Permissao.TemPermissao(TipoModulo.Certificado), and the certificate window is opened under the same module. The batch-edit window uses TipoModulo.AlteracoesEmLoteGeral. None of these names says which screen it belongs to. The certificate module is not tied to employees, even though the comment says the button follows the certificate permission rather than the employee one.

The real problem is that the module catalogue grew without a scheme. The sibling views show this clearly. Politicians use AutorPrefeito, AutorVereador and similar values, plus Certificados (plural, unlike Certificado here) and AutorAlteracoesEmLote. Caucuses use AutorBancada for both the list and the registration form, and Lote for batch editing. Boards use MesaAutor and CadastroAutor, plus LoteAlteracao. The same batch dialog, LoteView, therefore ends up under four different module keys. Permission management cannot treat it as one screen.

I am moving everything to an area-plus-screen naming. For this view that means FuncionariosLista for the list-level permission, FuncionariosCadastro for the registration form, FuncionariosCertificados for the certificate button and window, and AutoresLote for the batch dialog. The other authors views are being brought to the same scheme: PrefeitosLista, BancadasLista and BancadasCadastro, MesasLista and MesasCadastro, all sharing AutoresLote. I considered keeping the old values and only adding aliases. That would leave two names for one module and keep the confusion, so I am replacing the references outright.

The edge cases are in how these keys are used beyond naming. The list permission and the batch gate must keep reading the same module, or a user could batch-edit employees they cannot change one by one. The certificate button and FormularioAberto/ObterNovoForm for the certificate window must agree as well. The per-employee duplicate check in Alterar passes the funcionario along with FuncionariosCadastro, and that check still needs to distinguish records. The AcoesIncluirToolButtonClick check passes no record, so only one new-registration form can be open. I keep all of this behaviour as it is. The fall-through when several rows are selected without Alterar still edits only the first row, and I am not touching it here. One thing still needs a look: ObterForm for LoteView now shares AutoresLote with the politicians, caucuses and boards views. If ObterForm reuses an existing window by module, a batch dialog opened from one authors list might be picked up from another. It is shown modally, so this is probably harmless.

Other parts of the project need to change with this. Any other code naming the old values needs updating, as does the enum definition itself. So does wherever permissions are stored and assigned to users, because a grant saved under the old module probably will not be honoured under the new one unless the identifiers line up. How TipoModulo values are persisted needs checking before release.

A test should confirm five things. Include, delete and grid read-only follow the FuncionariosLista permission. The certificate button follows FuncionariosCertificados, not the list permission. Opening registration twice, new or for the same employee, yields one form under FuncionariosCadastro. A second certificate window for the same employee is refused. Batch editing with several rows and Alterar opens LoteView under AutoresLote, and without Alterar it falls back to the single-row editor.